Controls that watch a variable's validity through the basic validity observer never get a usable value. The consumer expects the validity as an array and casts the payload to one. Anything else makes the cast throw, which is only logged, so the control's error information stays empty. Float and enumeration controls should receive their validity as a one-element array holding a bool.

The conversion from a driver attribute value to an observer value treats eSDKSALV_INVALID_MENU and eSDKObserverValidity the same way. It converts the SDK value to UInt32 and returns a plain bool, true when the value is nonzero. BASIC_OBS_VALIDITY has no case of its own here. The attribute-index mapping in DDSDKManager.AttributeIndexOf also does not route it to kValidity, so it probably never reads the validity attribute at all. The client handler for the VALIDITY enum casts the incoming value straight to object[] and stores it in oErrorInformation. Today nothing useful reaches that cast, and a bare bool would make it throw.

I will add BASIC_OBS_VALIDITY next to the other validity kinds in AttributeIndexOf so it reads kValidity. In the conversion it gets its own case that applies the same nonzero test but wraps the result as object[] { validity }. I keep the existing bool return for eSDKObserverValidity, because its consumers probably rely on a plain bool and changing it could break them. The doc comment on the conversion needs to mention the array form. The comment in the client that says the cast throws and gets logged becomes misleading, so it should go. A test should pump until both a float control and an enumeration control have non-null oErrorInformation, then assert that each equals object[] { true }.